The admin edit pages, such as editing a skin, read one record through a data reader and never close it, on the success path or on the not-found path that redirects to the error page. This leaves open readers and probably tied-up connections behind after each request. Every path should release the reader once the record has been read.

Right now the skin edit page gets a DataReader, copies name, style and remark into SkinNameTxt, SkinStyleTxt and SkinRemarkTxt, and then goes on to set the title and header. Nothing closes the reader. When no row comes back, the else branch is a single Response.Redirect to admin_error.aspx?error=dataload, so that reader stays open too. Response.Redirect probably ends the request straight away, so any cleanup placed after it would never run. That means the close has to come before the redirect, and that branch needs braces so it can hold two statements.

I'm closing the reader right after the last GetValue call, since nothing later in the success path reads from it. Wrapping it in using or try/finally would be tidier, but it would mean reshaping each handler. A plain Close in both branches keeps the change small and matches how the other admin edit pages (links, notices, keywords, remarks, votes, settings) get the same treatment. The outer else has no reader of its own. It is worth checking whether a reader could still be open there. A test should load a valid skin id and an invalid one and confirm that the reader is closed and the redirect still happens.